The game-exit observation gathers per-destination traffic, but there is no way to end an observation and get its result. The collected data cannot be reported. The observation needs a way to close once and hand back a serialized report tagged with the session, route and path. That report should list every destination with its traffic in both directions and its timing.

GameExitObservation keeps a `targets` map under a `gate` lock. Each key holds a remote address, port and protocol, and each value holds an attribution name, a shape, up and down byte and packet counters, and first and last timestamps. It also has an `ended` flag. A private `Finish` overload already serializes a tuple of state and a tuple of duration and rows to UTF-8 JSON, but nothing calls it with real rows. I will add an internal entry point that takes the session, route and path ids. Under the lock it returns null if `ended` is already set. Otherwise it sets the flag, measures the duration, and snapshots every target into an object row. Serialization then happens outside the lock. Returning null on a repeat call makes finishing idempotent, and sending no more data to a closed observation probably depends on the same flag, which I still need to check.

The remote address is stored in host order, so it has to be byte-reversed before it goes into IPAddress to print correctly. Protocol is written in lowercase. All times are whole milliseconds since `started`, through a small helper built on Stopwatch.GetElapsedTime. Tests should pin down that a second call returns null, and that the address string matches the expected dotted form. They should also check that each row keeps its field order and that the first and last offsets do not exceed the duration.